Items added to the saved pick-and-place setups or separation characters during a session are not reliably there the next time the program starts, especially on a first run with nothing stored yet. Both lists should keep whatever is added to them in place and saved, so users do not have to re-enter setups and separators.

PickAndPlaceSetups and SeparationCharacters are collection settings that the code changes in place, by adding to them, rather than by assigning a new value. On a first run no user.config exists, so each list comes from its default. I suspect the default is either missing, which would make Add fail, or is not recorded as changed after an in-place edit, so Save writes nothing for it. I still need to check the generated MySettings and its default values to find which of these applies. I would rather fix the settings themselves so in-place Add then Save works everywhere. Forcing every caller to reassign the property after each change would be easy to forget.

The test should start from a truly empty store by deleting any user.config under LocalApplicationData. It then adds one entry to each list on one MySettings instance and saves. A fresh instance must read back exactly those single entries. That confirms both that the defaults start empty and that the in-place changes persist. The pipe-separated setup string and the ";" separator are ordinary values, with nothing special in them.